CpuControl's shared CPU state is exposed under unreadable single-character member names, such as the ones MainForm uses for the CPU family and the FSB clock. Code that reads this state is hard to follow and easy to get wrong. Each member should carry a name that says what it holds, and CPU detection and display should work exactly as they do now.

In MainForm's startup path, the code checks a CpuControl member to decide whether the CPU family is known (zero means unknown). When it is zero, the info label shows only the processor name and total RAM. Otherwise the label adds the core count and another CpuControl member as the FSB clock in MHz. Both members have odd single-glyph names. Another hint of their meaning comes from the property wrappers in CpuPerformanceControl, where the same fields appear as Family and FsbClock.

I am renaming the fields in CpuControl itself rather than adding aliases, so there is one name per value. That means every caller has to move together. This includes the performance-control wrappers, the status-update code, the Pentium 4 detection path and MainForm. Other files that use these fields still need a look. The behaviour must not change. A build that compiles cleanly is the main check, and a test could pin the label text for both the family-zero case and the known-family case.